In the address book global edit, a user who leaves the account manager and territory lists on their empty item still has every selected entry's territory status reset. Territory status should only be recalculated when one of those fields is actually being changed. An edit that only touches something else, such as the web site, should not disturb it. This applies to both companies and individuals, and a test should cover it.

In UpdateBasicFields the global edit page reads ddlAccountMgr and ddlTerritory as raw strings. It then compares each with the stored value, case-insensitively, before the field is set. Any difference sets TerritoryStatus from GetTerritoryStatus(). The existing comment even says an empty control against a non-empty value counts as a difference. An empty control in a global edit means "leave this alone", so an entry with a manager or territory always gets its status reset, even though those fields stay the same.

The fix is to skip the comparison when the control value is null or empty. I need this in four places: the company branch and the individual branch, each for the account manager and the territory. The comment also needs updating. I could change the comparison itself, but a separate emptiness guard is clearer. It keeps the existing case-insensitive rule for real changes.

The test builds a company with manager "User-MASTER", territory "North" and status 0. It fills in only mcbWebsite, leaves both lists empty, and calls the non-public UpdateBasicFields by reflection. It checks that the manager, territory and status are all unchanged. This probably also relies on SetAbEntryFieldValue ignoring empty values, which still needs a look.